When the server runs under a culture that uses a comma as the decimal separator, filter and search amounts (Amount_1, Amount_2) come out as "12,5" instead of "12.5". That breaks or shifts the comma-separated parameter strings sent to the database and the JSON payloads. Amount values need to serialize the same way no matter what the thread culture is.

Today the models build their parameter lists by concatenating Amount_1.ToString() and Amount_2.ToString() into comma-joined strings, SQL argument fragments and hand-built JSON. These are nullable numeric values, so the parameterless ToString follows the current thread culture. Under a culture such as de-DE or fr-FR, a decimal value comes out with a comma. In this file that comma reads as an extra field separator, and the database side probably cannot parse it. This is a culture problem and not a data problem. The same pattern repeats across many model files, so I need to fix all of them the same way, including ones I still need to look for.

Nullable<T>.ToString() has no format-provider overload, so I use the null-conditional call Amount_1?.ToString(CultureInfo.InvariantCulture) and add ?? "" to keep the old empty-string result for null. That empty string is what Utils.valNull already received before. Each file also needs a using System.Globalization. A test should set a comma-decimal culture, set a fractional amount, and assert that the output contains a dot and that null amounts behave as before.